Walking the tree of report visibility options is hand-coded with an explicit stack in more than one place, and each copy differs slightly. I want one shared way to visit every node so these call sites are shorter and behave consistently.

Here, restoring saved visibility states builds a Stack of ReportContentVisibilityOption from the top-level options. It pops each node, sets IsChecked when its Path() appears in the parsed states dictionary, and pushes the node's Children. The view model's RecurseChildren has the same loop, but it reverses Items and Children to keep a depth-first document order. I want to replace both loops with a flatten-hierarchy extension from MeldaZa.CoreAssets.Infrastructure.Extensions, given a children selector, and add the using directive here.

Visit order does not matter in this file. Each node's state comes from its own path lookup, so traversal order has no effect on the result. RecurseChildren is different: its summary promises depth-first order, so the helper probably needs to yield pre-order in document order, and I should check that it does. The enumeration is likely lazy, so I should also check that setting IsChecked never changes a Children collection while it is being walked. A test should restore states into a tree several levels deep and confirm that nodes at every depth pick up their values. It should also confirm that nodes missing from the states stay unchanged, and that the last entry for a repeated path still wins.